The calendar only works inside a host, and a few things about class maps are awkward. I want it to run as its own desktop program: ask for a vault, then open one window with a month view, the view tree and the calendar. Items should also take the colours of their workflow-state style rules when a map has those rules turned on. Today they always get the map's plain background colours. A new item created from the calendar should show up straight away. Object creation should read plainly, without raw GUID strings, so the code is easier to follow and change.

Right now every CyviRelAPI helper object is created by building a CLSID from a GUID string, passing it to Activator.CreateInstance and casting the result. That covers SearchConditions, ObjectCreationInfo, PropertyValues, PropertyValue, Lookups, View, SearchCriteria and SearchConditionEx. The Filter getter, the filter-string setter check, the search in the reload path, CreateNewItem, the lookup icon code, the temporary view builder and createProperty all use it, and so does the breakdown code in another file. It works, but the same GUID string appears again and again, nothing checks that a GUID matches the type it is cast to, and none of it is readable. Since the program will now run outside a host, I want construction to look like normal C#.

So I'll use plain `new` on each type: new SearchConditions(), new PropertyValue() and so on. I'm keeping the CyviRelAPI.View qualification because View probably clashes with another name in scope. This depends on the interop types being usable with `new`, which needs coclass information in the interop assembly. I still need to check that before I rely on it. The other file that builds a Lookups gets the same treatment so the two stay consistent. I'm not adding a factory helper that hides the GUIDs. It would keep the indirection without any gain, because the types are already known at compile time.

The second need is styling. When a calendar item is built, its colours come from BackgroundColorTop and BackgroundColorBottom, its Tag is set to the object version, and then the breakdown properties run in order until one hides the item. I'll apply the workflow style rules right after the default colours and the Tag are set, and only when UseWorkflowStyleRules is on. Each rule's ApplyStyle gets the item. That order matters. The defaults come first so a rule can override them, and the breakdown runs after so it still decides whether the item shows. If the flag is off, the item keeps exactly the colours it has now. I still need to check how a rule that doesn't match the item's state behaves. It should leave the item alone, not reset it. If several rules match, the last one wins.

The third is about creating items. After ShowPrefilledNewObjectWindow returns OK, CreateNewItem calls ReloadItems() with no arguments. It should call the overload that takes a true argument. I read that argument as forcing a full reload, so the new object appears even if the date range hasn't changed, but I need to check what the flag actually does before I'm sure. The prefilled values stay as they are: the class in property 100, the start date, optional start and end times when the map can be timed and the slot isn't at midnight, and an end date when the item can span several days.

Beyond this file, the program needs an entry point that gets the vault and exits if none is chosen. It needs a main window that wires a VaultCalendar to the calendar control, the view tree and the new-item menu, and shows progress and day, week and month ranges. It also needs an editor for a class map's own settings. Those are separate pieces, and this file only has to stay compatible with how they use it.

Tests should check several things. Filter, the search reload, CreateNewItem and the temporary view still produce the same search conditions and property values as before. An item whose state matches a rule gets that rule's colours when the flag is on and the default colours when it is off. A breakdown property can still hide a styled item. A newly created object appears in the calendar without any manual refresh.